In the grade report's standard questions list, a substandard where the student answered every question wrong (for example 0 of 1) shows no "x / y" score and looks the same as one never attempted. Attempted-but-all-wrong rows should show their score, and the tick mark the test expects for them is "EllipseRed".

In StandardQuestionsManager, the "x / y" label and its styling only appear when fPercnt > 0 && fPercnt <= 100. When nothing is correct the percentage is zero, so an attempted row with 0 correct takes the same path as an unattempted one. The real difference is whether any questions were asked, so I'll switch the guard to itotalQue != 0 while keeping the upper bound of 100. That still skips rows with no questions and avoids showing "0 / 0". I'm not using a percentage threshold because a score of zero is a valid result.

In GradeReportTests, one World_Row_100 row that used to show EllipseWhite now shows "0 / 1" with an EllipseRed tick, so the expected white count goes from 78 to 77. The test should find that row by its "0 / 1" text. Separately, the Escape handlers should pass null to BackButtonTapped rather than creating a stray GameObject. I still need to check that those handlers handle a null argument.